The Gutil helper that recursively searches a parent's hierarchy for a named child is published as FindChirdInParent, which is a misspelling. It is called in many scripts. It should carry a correctly spelled name so that callers can read and find it easily.

Gutil.FindChirdInParent walks parent's children in order and returns the first one whose name matches. If a child does not match, the method calls itself on that child's subtree and returns any result that is not null. Nothing is wrong with this behaviour. The only issue is the "Chird" typo in a public static name that many components use: Player, PlayerCannon, CoinUI, ReliveUI, BulletItem, PauseView, ItemControl and more.

I am renaming it outright to FindChildInParent instead of leaving an obsolete forwarding alias. The callers are all inside this project, so a clean rename keeps one spelling. The recursive call inside the method has to be renamed too. Every call site across the scripts must be updated in the same change or the build breaks, so I will search the whole project for the old name, not just the files I remember. The search order, the null return and the matching logic stay exactly the same. The compiler is the main check. After that, a quick play-through that exercises Awake on the prefabs should confirm that the lookups still resolve.